The post-processing pass generators refer to their effect types by names that no longer match the factory that builds them. The HDR generator identifies itself as PostProcessingHDR, while the factory switch uses HDROut. The line-drawing generator identifies itself as PostProcessingSketchHatch, while the factory uses KDrive. Other enum members, such as ClownFilter and SimpleGaussianBlur, are named just as inconsistently. The argument to InitializeRenderTarget is also labelled with the meaningless name Default. The names should be consistent and descriptive so that each generator reports the type the factory dispatched on, and so the call sites read clearly.

Today the HDR pass generator sets Type to PostProcessingType.PostProcessingHDR in its constructor, but the factory's switch creates it under the HDROut case. Nothing ties the two names together, so a reader cannot tell they mean the same effect. Any code that compares a generator's Type with the requested PostType is probably comparing mismatched values. The line-drawing generator has the same problem with PostProcessingSketchHatch versus KDrive. I want one name per effect, used both by the factory cases and by the generator's own Type: HDR, LineDrawing, Clown and SimpleGaussian.

Each call to InitializeRenderTarget on downresmap, luminancemap and sourcemap passes false to a parameter named Default. That name says nothing about what the flag controls. I'm renaming the parameter to useMipmaps. Because the call sites use named arguments, every caller has to switch to useMipmaps: false at the same time, including the line-drawing generator's sourcemap. The values themselves stay as they are. downresmap and luminancemap still pass 0 for antialiasing, sourcemap still takes the global AntialiasingLevel, and luminancemap keeps its 128-grey clear color.

A few other files need the same treatment. The line-drawing generator's hatch filter enum member becomes HatchingPost. I'm also dropping the CascadedShadows using from both generators, which probably references nothing. The enum definition and every other reference to the old member names still need a look, because any member I miss will stop the build. A test should create each post-processing type through the factory and assert that the resulting generator's Type equals the requested PostType. It should also check that the HDR source map is created without mipmaps and uses the configured antialiasing level.